Data-access code gets its SQL wrapper in three different ways. The export-template field code uses `ConnectionFactory.GetSqlWrapper()`. Some nomenclature managers use `Core.GlobalObjects.CrtConnection.GetSqlWrapper()`, and others use `ConnectionFactories.CurrentConnectionFactory.GetSqlWrapper()`. Because of this, no single place decides how the application reaches its database, and a change to connection handling would have to be repeated everywhere. Every reader, list reader and writer, including the export-template field search, select, delete and save, should obtain its wrapper through one common entry point. Behaviour should not change.

In this file, every method builds its `DataAccessReader`, `DataAccessListReader` or `DataAccess` from `ConnectionFactory.GetSqlWrapper()`. That covers the list search keyed by `IdTemplateField`, the search filtered by template, and the single-field select. The delete and save paths also take a wrapper from the same call and immediately run `BeginTransaction` on it. The nomenclature managers reach a wrapper through `CrtConnection` or `CurrentConnectionFactory`. The underlying need is one owner for wrapper creation, so that connection setup can be changed in a single place.

I am routing every call site to `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. I use the fully qualified name rather than adding a using directive, which keeps each edit to a single line and avoids clashes with existing names in these namespaces. The alternative the code itself suggests is to standardise on one of the existing factories, for example making everything use `ConnectionFactory`. That would only pick a winner among three access paths. A dedicated helper gives one neutral point that the others can later delegate to. Whether the old factories stay or go is a separate step, and I don't assume it here.

The main risk is in the transactional methods. The delete comment says it runs in its own transaction on a fresh connection, not inside any caller transaction. That only holds if `GetWrapper()` returns a new, independent wrapper on every call, as `ConnectionFactory.GetSqlWrapper()` presumably does. If the helper ever hands back a shared or cached wrapper, nested `BeginTransaction` calls or one caller's rollback could affect another. I still need to check how the helper builds its wrapper and make sure it ends up on the same database the three old paths point to.

Beyond this file, the same swap applies to the nomenclature managers: `NomTipAsigurat`, `NomCAS`, `NomConditiiMunca`, and the OP category and paragraph managers. Any other code still calling the old factories needs the same treatment, so I'll search the project for all three patterns. Tests should show that search, select, insert, update and delete return the same results as before. They should also show that the delete and save transactions commit on success and roll back on failure without leaking into other work. Finally, two consecutive `GetWrapper()` calls should yield independent wrappers.